When a user types an item code into a detail line of a new issue, some customer variants copy extra fields from the item into that line: S0742 takes the main supplier name and a user-defined number, N6058 the design number, and N5294 the remark. Nothing currently guards this behaviour. A test should cover each of these customers so a regression shows up.

The tests for this screen already check that request-apply works for customers that read order fields. No test checks what a line gets when an item code is typed into `_flexD`. That matters for customers S0742, N6058 and N5294, which each pull different columns from the item. I want one fact that loops over customer/column/expected-value triples. Each case runs under `ProcedureTests.OnVariant`, starts a new issue with `SaveSearchTests.NewIssue`, types ITEM-001 into `ITEM_CD` on the first non-fixed row, and checks the target column. The expected values come from ITEM-001's fixture data: main supplier C002, a design number and a remark. I still need to confirm that data against the fixtures. S0742 appears twice because it fills both `DUMMY1_NM` and `LD_USER_DEF_NUM1`.

The grid-typing helper `Type` lives in another test class and is private. I make it internal instead of copying it, so the keystroke/StartEditing path stays the same in both places. I put the customer code in front of both sides of the assertion so a failure tells me which variant broke. The number is compared as its formatted string "150.000000", which fixes the cell's display precision in the test.